On the level select screen, the lock marking a level that is not yet available does not show up over that level's own box. Every locked level in the three-by-three grid should have its lock drawn on its own box, so players can tell which levels are still closed.

The lock placement lives in the level select screen's Render, which I still need to read closely. Probably the lock position is not derived from each cell's row and column, so some or all locks miss their boxes. The values in levelsLockedArray read as "unlocked" flags, so false means a lock should appear. I will make each lock's position follow the same grid step as its box rather than patching one position by hand, since a fix to a single offset could still leave other cells wrong.

The test should pin this down for all nine cells at once. I will set every entry in levelsLockedArray to false, call Render, and restore the saved copy right after so later tests keep the real unlock state. Then I read the 1280 by 720 back buffer and check one pixel per cell, at 210 plus 140 times the column and 210 plus 140 times the row, for the lock colour (160, 24, 24). Using a distinct lock colour keeps the check from matching the box or the background.